The PU6 validation rules, ClientRulePU6PU1 among them, can only run against the full PU6ValidationContext. Some rules also read global static state on PU6Validator. The rules should be usable with any object that supplies the basic context data, so they can be called and tested outside the full validator.

Today ClientRulePU6PU1 implements only IRulePU6, and its single Check takes a concrete PU6ValidationContext. Other rules have the same shape. Some of them, RulePU6Values and RulePU6RegistrationPayer, reach for the static PU6Validator.IsCheckFromRecontrol instead of taking it from the context. As a result every caller has to build the heavy context, and rules depend on ambient global state.

The plan is to move each rule's body into a Check overload that takes IPU6ValidationContextBase, and have each class also implement IRulePU6Base. The existing Check(PU6ValidationContext, ...) stays and just forwards through context.ToBase(). That keeps IRulePU6 callers working without touching them, so I avoid changing the IRulePU6 signature directly. For ClientRulePU6PU1 the body does not change, except that it now reads context through the base interface. I still need to check that everything the body uses is available on that interface. A test should show that both overloads produce the same Messages for the same input.